When the effect editor view is unloaded and then loaded again, for example by switching away and back, changes to the effect's properties stop showing up. Grain, scheme, vignette, dust, hair, stain, scratches, flicker and frame jitter no longer reach the view model. The view looks live but is stale. Each time the view loads, it should track every effect property again, and loading several times in a row must not make a single change get handled more than once.

Right now OnDataTypeUILoaded attaches the value-editor drag handlers, such as those on FrameJitterValueEditor_ValueEditor. Its doc comment says OnDataTypeUIUnLoaded detaches those handlers and then removes the PropertyChanged subscriptions made in the constructor. So the property subscriptions are created once, when the view model is built, and torn down every time the view unloads. Nothing in the load path brings them back. After the first unload, edits to the thirteen entries in effectItem.EffectProperty.Properties no longer call PropertyGrain_PropertyChanged, PropertyScheme_PropertyChanged and the rest, even though the view is back on screen.

The cause is that the two sides are not symmetric. Unload undoes a subscription that only the constructor makes. The clean fix is to make load the counterpart of unload: subscribe in OnDataTypeUILoaded to exactly the set that OnDataTypeUIUnLoaded removes. I could instead stop unsubscribing on unload, but that would leave the view model reacting to property changes while no view is showing it. That is the very reason the unload path exists. Moving everything into load keeps the lifetime tied to the view.

Loaded events can fire more than once without an unload in between, and the constructor probably still subscribes too, which still needs a look. For both reasons I do not simply use +=. For each property I first do -= with the same handler and then +=. Removing a delegate that is not attached is harmless on a standard event. Removing one that is attached and then adding it back leaves exactly one subscription. So whether the constructor subscribed, whether load ran twice, or whether unload ran first, each handler ends up attached once. Once load handles the subscriptions, the ones in the constructor are probably unnecessary, but the -= guard makes them harmless, so I don't need to touch them for correctness.

The index-to-handler mapping has to match the unload path exactly, because the order is not obvious. Index 0 is scheme, 1 is vignette, 2 is grain, 3 is scheme intensity, 4 through 7 are dust, hair, stain and dirt intensity, 8 through 10 are amount, thickness and scratches intensity, 11 is flicker and 12 is frame jitter. I should compare this against OnDataTypeUIUnLoaded line by line. Each entry is cast with "as DataModel", so a property that is not a DataModel would give a null and throw on the event access. That is the same assumption the existing code makes, and I am not changing it here.

The doc comment on OnDataTypeUIUnLoaded should stop saying the subscriptions come from the constructor. It should say the view model stops updating only until the view loads again, since that now describes the real lifetime.

A test should build the view model, call the load handler, change one of the effect properties, and check that the matching handler's effect happens exactly once. It should then call unload, change the property again, and check that nothing happens. Then it should call load again, change the property, and check that the effect happens once more. Another case should call load twice in a row and confirm that a single change is still handled once, not twice. Spot checks on grain (index 2) and vignette (index 1) would catch a swapped index.